The camera path code in CameraMove's update is hard to read. The progress fraction and the three Bezier coordinate results are held in locals called num, num2, num3 and num4. These names say nothing about what they hold, so anyone checking or tuning the cubic curve has to work out the math from scratch. I want these locals to carry descriptive names: the curve parameter, and the x, y and z positions. Behaviour must stay exactly the same. That means the same curve, the same rotation slerp, and the same end-of-move handling.

While moving is true, the update method computes a progress value from Time.time, startTime and totalTime. While that value is below 1, it evaluates a cubic Bezier on each axis. The four control points are posA (a plain vector) and the positions of posB, posC and posD. Each axis result is written back into Camera.main.transform.position one component at a time. The rotation then slerps toward newLocation's rotation by Time.deltaTime. A second check, on the same value not being below 1, clears moving and Global.cameraMoving. The only problem is readability. The progress value is called num and the axis results are num2, num3 and num4. Nothing in those names shows that num is the Bezier parameter and the others are coordinates.

I'll rename num to t, the usual symbol for a curve parameter, and the three results to x, y and z, to match the component each one feeds. The code suggests other cleanups. I could build one Vector3 instead of assigning position three times, collapse the negated comparisons, or pull the Bezier into a helper. I'm leaving those alone for now. Each one changes the structure, and some could change behaviour subtly. The repeated reads of Camera.main.transform.position between assignments are one example. A pure rename carries no such risk and keeps the review trivial.

There are edge cases to keep intact, and a rename doesn't touch them. When t reaches or passes 1, the position block is skipped and the move ends in the same frame, so the camera is never set exactly at posD on that last frame. That stays as it is. The negated forms !(t >= 1f) and !(t < 1f) also keep their current meaning under NaN, for example if totalTime were zero. These locals are scoped to this method, so nothing else in the file or project can refer to them and nothing else has to change. I should still check that no field or parameter in the class is already named t, x, y or z, because that would create shadowing.

A test should pin down that, for fixed startTime, totalTime and control points, the camera positions sampled along the move match before and after. It should also check that moving and Global.cameraMoving become false once t reaches 1.